On the closing screen's profit-and-loss field, a code typed into the subsidiary box is not kept. Entering general ledger 202 and subsidiary 004 should leave the field holding 202004. When only some accounts are shown, the subsidiary list also offers non-final accounts, which cannot be used in a document. It should offer the final ones.

Right now, `UnusableHesabFromKol` builds its rows by taking `HesabAllFromKol` and deleting every ID found in `HesabUsableFromKol`. That leaves only the non-final accounts under the Kol. Yet this is the subsidiary box's list whenever not all accounts are shown, so it offers exactly the accounts a user cannot pick. The simplest fix is to let that case share the `HesabUsableFromKol` copy with `UsableHesabFromKol` and drop the subtraction. I will keep the enum name, because other code probably refers to it, and correct its doc comment instead. The profit-and-loss field hides the subsidiary list through `Invisibled`, which is documented as an empty list. `SetLocation` is still called for it, so probably an empty popup gets placed and the typed code is lost. I will override `SetLocation` to skip the base call for `Invisibled`, and document it as a hidden list whose box keeps the typed code. I still need to check that the box really keeps its text once no list is shown.

The existing test only typed into `KOL`. It should now type "202" into `KOL`, type "004" into `JOZ`, then move focus back to `KOL`. It should assert that `HID` is "202004" and `KOL.Tag` is "202".